The data-type enums used by alerts and histories name their members inconsistently. The alert enum mixes width-based names such as Int16, UInt32 and BCD16 with an all-caps FLOAT, while the history enum uses SHORT, UDINT, REAL and similar. Anyone reading or extending the code has to remember which spelling each enum uses, and the mismatch makes code that touches both harder to follow. The members should follow one readable, consistent naming scheme across alerts and histories, with no change to how any type behaves.

This factory switches on Enum_UDVAlertDataType to build the value object for an alert item. A Bit produces a plain value when isconst is set and a controller-linked one otherwise. The integer and float cases always produce a UDVPlcValue of the matching CLR type: ushort, uint, short, int or float. The BCD cases return the bare controller value when constant and wrap it in a BCD reader when linked. The logic is sound. The problem is the vocabulary. The shared enum is being renamed to Boolean, UnsignedShort, UnsignedInt, Short, Int, BcdShort, BcdInt and Float, the history enum gets the same terms, and every switch over these enums has to follow.

I am doing a straight rename rather than adding aliases or keeping old members marked obsolete. Two spellings for one value would keep the very inconsistency this is meant to remove. Each case must keep building exactly the same generic type it builds now. The mapping is by name only.

One thing still needs a look: how the data type is written to and read back from XML. Load defaults to Short when the attribute is absent. If saved files store member names and Load parses them by name, existing projects that contain "Int16" or "FLOAT" would stop loading correctly. In that case the loader needs a translation from old names. The other switches, such as the register-step logic and the history type promotion, must also use the new names.

A test should check that every enum value yields the expected UDVPlcValue type. It should cover constant and linked behaviour for Boolean and both BCD kinds. It should also load a file saved with the old names.